Need ids 46 and 49 are hardcoded as bare numbers in this budget check and in several other places. Readers cannot tell which building need each one stands for, and the numbers can drift apart between files. Each comparison should refer to a single, named definition instead.

In this block, a budget row with need 46 gets an extra check. The code collects the materials from data-line rows (ID_Linea equal to IdLineaMaterialEnum.Datos) whose need is 49. If that list has any materials, it asks materialBL.SePuedeAñadir whether the item can be added. Both needs appear only as literals. The comment explains them, but the code itself does not say that 46 is the sectioning building and 49 the transformation building. The same pair shows up in the budget control, the schema update and the substitution logic. I am moving all of them onto shared constants in TorsaLia.Constantes, IDNecesidadEdificioSeccionamiento and IDNecesidadEdificioTransformacion, so there is one source for both values. A local enum or a private const in this class would not reach the other projects.

Behaviour has to stay exactly the same, so the constants must hold 46 and 49. I still need to check that their types compare against ID_NECESIDAD the same way the int literals did. A test should pin down that a need-46 row is still run through SePuedeAñadir against the need-49 data materials. It should also check that the SePuedeAñadir call is skipped when no need-49 data rows exist.